The optional parameter of RegisterPage<P, M> is called routePath. What it actually receives is a Shell route name, which Routing.RegisterRoute maps to the page type. The misleading name invites callers to pass full paths. The parameter should be named for what it holds, and its behaviour should stay the same.

RegisterPage<P, M> takes an optional string and passes it to Microsoft.Maui.Controls.Routing.RegisterRoute with typeof(P), but only when the string is not null or empty. After that it registers P as scoped. The value is a route name that the Shell resolves, not a path. I want to rename the parameter to routeName in the signature, in the IsNullOrEmpty check and in the RegisterRoute call. Nothing else changes: a null or empty name still skips route registration, and the page is still added to the container.

The rename only breaks callers that pass the argument by name, as in routePath: "...". Positional calls still compile. So I need to search the solution for named uses and update them. A test could confirm that a non-empty name registers a route for P, that an empty or null name does not, and that P resolves from the service collection in both cases.